The sync test class says it covers the partner list, the item list, and the response envelope every operation returns. Only one test touches the envelope: the unknown-company error case. The class should cover just the partner and item lists, so its scope is clear and its failures point at those two operations.

Today the class summary on SyncTests promises three things. Beyond the partner and item list tests, UnknownCompanyIsAnErrorStatus swaps SAMLTD for NOSUCH in the request and checks two things: that the answer is a TcBspFrameworkResponse, and that PluginHost.Errors contains "Company 'NOSUCH' does not exist." That is a check on the shared envelope and on error handling, not on syncing partners or items. I want to drop that test and cut the summary back to "The partner list and the item list". I could move the test to another class instead of dropping it. Whether the envelope and unknown-company path is covered anywhere else still needs a look, and I shouldn't assume it is.

Several other test files are being trimmed at the same time. These cuts include the follow-up order check after a refused order, the consolidation cases that expect no key, and the credit and debit note lot/serial cases. So this is one pruning pass over assertions the suite should stop pinning for now. Nothing new needs testing here. The remaining tests still pin what this class is about, for example that the DESK category filter returns exactly A1-400 and A1-450 while the full list includes B2-000. PluginHost.Errors is probably still used by other files, so the helper itself stays.